Many test fixtures copy and paste the same setup for the game managers: the resources manager, the stub _SubUIContainer prefab with a camera, GameMgr, and a UIManager. The copies already drift in small ways. Tests should get this setup from one shared place so it stays consistent and can be changed in one spot.

Right now the MyPageBattleTests constructor does the setup by hand. It assigns a new ResourcesManager to Toolbox.ResourcesManager, and it registers a "Prefab/Container/_SubUIContainer" factory that builds a container with a Camera child. It then calls GameMgr.CreateIns and CreateMgrIns on a "GameManager" object, and adds a UIManager. MyPageTests, ActivitiesWorld, StoryWorld, DeckTests, ShopTests, the competition tests and GachaTests each repeat this block. The copies differ a little: the GameManager name is "GameManager" or "_GameManager", StoryWorld uses SetParent(…, false), and the order of statements changes from file to file. The fix is a helper on TestWorld that every fixture can call. It returns the UIManager so ActivitiesWorld can keep its ui field.

I want a shared base method, not a second base class, because the fixtures already derive from different bases such as TestWorld, ActivitiesWorld and StoryWorld. The helper has to pick one object name and one SetParent form, so I should check that nothing looks up "_GameManager" by name. Order matters too. In some fixtures, such as DeckCreateTests and ShopTests, the helper now runs before NetworkManager is created, so I need to confirm that no manager depends on that ordering. No new test is needed for this. The existing MyPage battle tests still have to pass unchanged.